When the Solve button reveals a cell, any wrong copy of that digit which conflicts with it is already cleared. But if the reveal brings the digit's count to nine for a moment, the numpad can keep that digit disabled. Clearing the wrong copy drops the count back to eight, so the digit should be usable again. Revealing a cell must leave the numpad matching the board.

The existing board test already shows that revealing a cell with SolveButton fills in the solution and clears a conflicting wrong entry. What I suspect is the order of the steps. The numpad's DisabledValues are probably worked out while the revealed digit and the wrong copy are both on the board. The later clearing then never re-enables the digit. I still need to look at the reveal path to see where the used-up check runs relative to the clearing. I think the right fix is to refresh the numpad after the conflicting cells are cleared, or to run the check once at the end. Special-casing the count would be the wrong approach.

To pin this down I want a test that builds the exact case. I pick an empty cell y whose twin (the same digit in the first other block of its block column) is also empty. I put the wrong copy in y's column, on the twin's row, and only where Allowed says it can go. Then I fill every other cell of that digit except the twin. Revealing y takes the count to nine, and clearing the wrong copy takes it back to eight. So the test asserts two things: the wrong cell is back to ".", and the digit is not in NumPadPanel.DisabledValues. Two small helpers, Twin and Wrong, keep the cell arithmetic readable.